This form compares chip types against enumeration names that do not line up with the ChipType names the rest of the project uses for DMX512. The form's pixel counting and label should work against the current Numerador enumeration and keep their existing results.

This form checks chip types in two places. In the loop that builds Frm_Matrix.Total_pixeles, the ESTATICO branch adds a third of Total_Pix, but only for non-robot interfaces. When one interface is shown, the same chip type sets Lbl_No_Pixeles to Total_Pix / 3. The problem is the name, not the arithmetic. Other code refers to this entry as Numerador.ChipType.DMX512. The robotic-mode screen, for example, selects ChipType.DMX512 in Cb_TipoChip and labels it "DMX512". So ESTATICO probably no longer matches the enumeration in LAYERDATOS.

I will keep the logic as it is and only compare against DMX512 in both branches. That way the one-third rule and the robot exclusion do not change. I could map by the numeric value instead, but that would hide the meaning and break if the enum is reordered. The comment in the first branch still says ESTATICO and is worth updating. Other renamed members, such as the ones used for mono, "no chip" and output type, may still need a look in the remaining files. A test should confirm two things for a DMX512 interface. The label should show Total_Pix / 3. The total should get a third of Total_Pix on a non-robot interface and nothing on a robot interface.